Several element classes hold local variables whose only job is to rename a value before passing it on, such as a copied `element` reference or a one-use prefab path string. This adds noise to the swap and break logic. The aim is to remove these redundant temporaries with no change in behaviour.

In GZhenzi's break routine, the prefab path "ActionPrefab/E_banli" goes into a local `name` that is read once by AddLifeChangeAnimation. In the swap branch, `element` is copied into `moveTouchElement`, which is then handed to moveBombProcess and ChangeElemProcess. Neither local carries any logic. `moveTouchElement` is a plain reference copy to the same object, so passing `element` straight through gives identical arguments. I am inlining both. The order of calls stays the same: exchangeTouch and exchangeTo are set first, then moveBombProcess, then BombLevelUp when no bomb moved, then ChangeElemProcess and BeginVanish. The existing comments also stay in place.

The same pattern appears in GElement, GDrinkBottle and GWoodIceSoil, and probably in other elements too, so I am cleaning those in the same pass to keep them consistent. Nothing changes at runtime, so the main check is that the code compiles. A swap test should still confirm that the same element reaches both helpers and that the bomb level-up happens only when no bomb moved.